The save handler in the counter type dialog takes back the re-added removed debt-type rows separately in each early-exit branch after the duplicate-name check. That duplication is easy to get wrong when branches change. Handle the take-back once for every non-save outcome, with behaviour unchanged.

Right now the save path calls Write, which puts the rows in _removedCounterTypeDebts back onto Model.CounterTypeDebtTypes, and it runs first so the duplicate check sees the name now typed. It then awaits IsExists through btnSave.RunAsync. If the result has no value, or is true, each branch removes those rows from the model again before returning. The true branch also flags txtName. The same ForEach appears twice. If someone adds another early exit, they could easily forget the cleanup and leave removed rows attached to the model after a cancelled save.

I'll do the cleanup once, right after the check, whenever isDup is not false. That covers both null and true. Both branches then become plain returns, and the true branch keeps its txtName.IsExists call. When the result is false, nothing is removed and the save goes ahead, the same as today. A test should confirm that after a failed check or a duplicate name, the removed rows are gone from Model.CounterTypeDebtTypes, and that on a successful save they are still present for the save call.